The analysis view has two problems. First, the list of analysis sections is a single static list shared by every caller. When GetAnalysisList runs on more than one thread at once, the sections from different requests can get mixed together. Each thread's call should only ever see its own sections.

Second, the status icon's image source is written into the HTML without quotes. If the icon path contains spaces or other characters, the image reference breaks or gets cut short. The generated image source should be quoted so it stays intact.

Right now mAnalysisSectionList is a plain static field, and every GetAnalysisList call replaces it. The comment on the field already admits that overlapping calls from different threads can interleave their sections. I could put a lock around the body of the method, but that would make all callers wait on each other just to protect state that never needs to be shared. Marking the field [ThreadStatic] gives each thread its own list and leaves the call sites alone. The catch is that a thread-static field starts out null on every thread and ignores initializers that run on other threads. I probably need to check that every path reads the list only after the current thread's GetAnalysisList has assigned it, and that nothing fills it on one thread and reads it on another, for example across an async continuation. I also need to rewrite the field's comment so it describes the new behaviour.

In the table row, the img tag is built as src= followed directly by the result of GetCurrencyIconForName(ai.StatusImage), then "/>", with no quotes. A path with a space ends the attribute early, and an unquoted value can run into the slash. I'll wrap the value in escaped double quotes. A path that itself contains a double quote would still break the tag, so that is worth a look. The other unquoted attributes and the stray </face> are outside this fix. For tests, I want the generated row to contain src="…" around a path that has spaces, and I want two threads calling GetAnalysisList at the same time to each get back only their own sections.